The BCMS command services stop compiling now that the command protocol and base device classes sit under a namespace called ProtocolCommand. Inside Rennetix.CommandDevice, the bare name ProtocolCommand no longer points at the protocol class. The services need to build again against the relocated types, with no change in behaviour.

This SNMP service casts Protocol to ProtocolCommand and then calls Write with the device name, the ServiceCommandCfg and the command string. WriteServiceForced does the same cast into commandProto. With the class now inside a namespace that has the same name, the simple name ProtocolCommand probably binds to the namespace, so both `as` casts and both local declarations fail. I plan to write ProtocolCommand.ProtocolCommand in both places. A using alias would also work, but the sibling services get the same explicit qualification, and BCMSDevice is changed to derive from ProtocolCommand.CommandDevice. Staying consistent with them seems better than adding a per-file alias. I am not restructuring anything, so the null check on tmp_proto and the call to Write keep the same flow.

Other files also change for renamed BCMS enum members, such as BCMSVoltageOption, BCMSFrequencyOption and BCMSNoPanelBoard. Any remaining user of the old bare names still needs a look. The main check is that the project compiles. A test should confirm that this service still takes the Write path when given a ProtocolCommand instance. It should also confirm that the service falls through when the protocol is some other type, and so gets null from the cast.